In the cheat panel, the handler for the multi-drop info option keeps its debug message in a local called `t3`, which says nothing about what it holds. The variable should have a descriptive name so the handler reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the `SHOW_MULTIDROP_INFO` case, a string local `t3` is declared without a value. It is then filled from one of three branches. If the `ItemGeneratorManager` is missing, it gets "Cannot find new Generator !!!". If the manager exists but its `multiDropMode` is null, it gets "MultiDropMode not Found !!!". Otherwise it gets `mode.GetDebugInfo()`. After that it is written to `commonText.text`. The only problem is the name: `t3` hints at a numbered series of temporaries and says nothing about the content. I am renaming it to `multiDropInfo`.

I considered going further, for example assigning straight to `commonText.text` in each branch or collapsing the checks with null-conditional operators. I am keeping it to a pure rename so the change carries no behaviour risk. Every branch already assigns the variable before it is read, so definite assignment still holds. The new name needs checking against other locals in the enclosing switch, since C# switch cases share one scope. No test changes are needed, because the messages and control flow are unchanged.